GetHistory filters a schedule's history by `fromUtc` and `toUtc`. When the service host is not set to UTC, the window moves by the host's offset, so entries near the edges are dropped or wrongly included. The existing history test does not catch this. It runs in whatever zone the machine has, and its lower bound sits far from any entry. I want the PowerBiSyncV2 tests to run the service in a non-UTC zone, and the range check to fail if the window moves. That will stop this from coming back.

The controller reads `fromUtc` and `toUtc` with plain `DateTime.Parse` and formats them as `yyyy-MM-dd HH:mm:ss` for `GetHistoryLog`. For a string ending in `Z`, that parse converts to the machine's local time. On a host ahead of UTC, both bounds move later by the offset. The fix in the controller is to parse with `DateTimeStyles.AdjustToUniversal`. The test side has to make that matter, so I start `AutomateFixture` with `env:TZ=Asia/Kolkata`. That zone is UTC+5:30, and its half-hour offset is unlikely to line up with a boundary by chance. This fixture is shared by other test classes such as `AccountTests`, so they will also run under that zone. They should still pass, but that is worth a check.

The history entries are written at 10:00Z on each day. The current lower bound of 2024-01-01T12:00Z does not detect the bug. Moved to 17:30, it still falls between the day-1 and day-2 entries, so the result stays 3, 2 either way. I move it to 2024-01-02T09:00Z instead, one hour before the day-2 entry. With correct UTC handling, day 2 is included. With the old local conversion, the bound becomes 14:30 and day 2 drops out, so the assertion sees only 3.

The upper bound of 03T11:00Z stays as it is. It is one hour after the day-3 entry, so shifting it later does not change the result. The lower bound is what pins the behaviour. The `GetHistoryByLimit` paging assertion does not use dates and stays the same. The whole approach probably assumes stored `CreatedDateTime` values are compared as UTC wall-clock strings, which I should confirm in `GetHistoryLog`.